When a post finishes very quickly, the completion callback can run in the same frame the request was started, before the caller's own code after the call has run. Callers need the callback always to arrive on the main thread in a later frame, the way the engine's own requests behave, so ordering is predictable.

The coroutine in UnityToService starts Post on a worker with Task.Run and then loops with a while that checks task.IsCompleted before yielding. If the task is already complete at that first check, the loop body never runs. The coroutine then goes straight on to call done in the same frame as StartCoroutine, and so before the caller's next statement. That happens with a fast failure, such as an immediate transfer error, or with a very fast reply. The result is an ordering that changes with timing. Callers that set state after starting the request can be overtaken by their own callback.

Turning the loop into a do-while makes the coroutine always yield at least once, so done runs in a later frame however soon the reply comes, matching the engine's own requests. I prefer this over adding a separate yield before the loop because it states the intent in one place. The faulted and refused paths are not changed, and the doc comment is updated to promise the later frame. A test should start a post whose task finishes at once and check that done has not run when StartCoroutine returns, and that it runs on a following frame.